In the scripture background video code of OverlayEngine, the inset rectangle the video is drawn into has the unclear name `content2`. Rename it so the name says what the rectangle is, and keep the behavior exactly the same, so the method is easier to read and maintain.

The code takes the frame and insets it by the margins from `o.ScriptureBackgroundMargins`, scaled by `scale`. Each dimension is clamped with `Math.Max(1, …)` so the size never drops below 1. The result goes into `VideoLayers` with `FitMode.Fill`, and those layers are placed at index 0 so the video sits behind the text. The local holding that rectangle is called `content2`. The "2" suggests a second content variable or a leftover from an older copy, and the name tells a reader nothing. I'm renaming it to `contentRect`, which says it is the rectangle the background video fills, and it fits next to the `frame` and `pad` locals.

This is a pure rename. The local is declared and then used once, as the rectangle argument to `VideoLayers`, so both places change together and nothing else does. Before using the new name I still need to check that `contentRect` isn't already declared elsewhere in the enclosing method, or the compiler will reject it. No new test is needed. Existing rendering tests for the scripture background should pass unchanged, because the margin, scale and clamp arithmetic stays exactly as it is.